When signing in, a refused request to fetch the existing API key or to create a new one shows an error message, but the sign-in keeps going anyway. It then reads a failed reply as if it had worked. The caller should get back an empty key, the same as when the username or password is refused. That way a refusal at any step ends cleanly.

Today ReturnAccessToken catches the exception from EnsureSuccessStatusCode after the request that lists API keys, shows "API Login Failed: JWT expired." and then falls through. A comment even says the body is still read below. The create-token branch behaves the same way after "Could not create API Token.": it shows the box, then calls ReadAsStringAsync on response3 and goes on parsing an error body. Only the sign-in step stops early. So a refused later step leads to parsing errors, or to a junk key.

I plan to return DeleteAPIKey from each of those two catch blocks, matching what I take to be the sign-in refusal path, and to update the comment to match. Setting a flag and checking it later would be heavier than an early return. The test should loop over all three refusing endpoints and check three things: the key is "", exactly one message starts with the right text, and the last request is the refused one, so nothing runs after it.